The instance list of a business process, and the custom report builder that reads from it, cannot get the data they need from the business process repository. They need three things: the process's forms, its variables as list columns grouped the way they are grouped, and a sorted, filtered, paged page of instances with the chosen variable values. Without these the list page and its paging cannot work.

The repository interface already offers GetValidStepsByBPInstanceID, which returns steps as id/name pairs, and GetFormsByBpId, which returns a queryable of forms. It has nothing that returns forms as plain definitions. It also has nothing for the variables shown as instance-list columns, and nothing for one page of instances. The instance model, BPInstanceModel, needs all three. It builds the list, the paging info (total pages and total count) and the "forms" entry of its info. So I am adding GetValidFormsByBPInstanceID, GetAllAttrByBPInstanceID and GetBPInstanceDataByID to the interface, and each implementation must gain them. The forms method follows the steps pattern so the two stay consistent.

The paging call returns the total count, the ids of every kept instance in order, and the shown attribute items through out parameters. That saves the callers a second query. Its timezone defaults to "UTC", which matches the filter's own default. A null filter and empty condition values should probably count as no filtering at all. A test should pin down the order of a page sorted by title, for example page 1 of size 2 giving "a","b" out of three instances. It should also check a totalPage of 2 and a totalCount of 3, and that the "forms":[] entry is returned when the process has no forms.